An option's dashboard tool node is currently tied to the option object itself, and EtherCAT options get their own separate kind of node. Every option, EtherCAT included, should get the same default dashboard node, and that node should identify the drive slot the option sits in rather than the option. The dashboard is then tied to a stable place on the drive, probably so it does not depend on which option object currently fills the slot.

Today `CreateToolInfo` checks `option.IsEtherCAT()` and hands out either an EtherCAT-specific info or `DefaultOptionDashboardToolInfo`. The default info's constructor checks that the option is a `Devices.IOption` and that `ParentDrive.Slot(SlotNumber)` is an `Slots.ISlot`, but then stores the option as `Context`. `CreateTool` builds a `DefaultOptionDashboard` from `Context as IDevice`. I want every option to go through the default info, and I want the info to hold the slot. So I bind the result of the existing `is Slots.ISlot` pattern to a variable and assign that to `Context`. The error path, where the error is logged and `Context` keeps its default, stays as it is. I also update the summary comment, which still says Context is the option.

Once `Context` is a slot, `Context as IDevice` no longer reliably gives back the option, so building `DefaultOptionDashboard` from it would be wrong. `CreateTool` returns null instead, and building the dashboard probably moves to wherever the slot gets resolved. I still need to check that. The old comment says the content provider and `FindTool` read Context as the option, so both must move to reading the slot in the same change. The EtherCAT tool info probably becomes unused. Tests should pin down several things. For an `IOption` with a valid slot, `Context` is the very object `ParentDrive.Slot(SlotNumber)` returns. A non-`IOption`, or a missing slot, logs the error and leaves `Context` at its default. EtherCAT options get the default info, and `CreateTool` returns null.